Several helper methods in the view utilities of the LiveLinkForRevitUtils namespace use meaningless local variable names such as obj, enumerable, list1 through list6, dictionary and dictionary1. That makes GetView, GetDefault3DView, GetViews, the boundary-hiding routine and the method that collects visible family instances in rooms hard to read and review. In the section-box code it is especially hard to tell which dictionary holds the full room contents and which holds the filtered result. The locals should be renamed to describe what they hold, with no change in behaviour, so future maintenance is less error-prone.

The methods work, but their locals read like placeholders. In GetView, obj is either the view found by name or a freshly created isometric View3D, and it is returned. GetDefault3DView looks up the view named "{3D}" and casts it to View3D. GetViews filters views by ViewType into something called enumerable. None of these names says what the value is, even though each value is always a View or a sequence of views.

The boundary routine is the clearest example. It calls boundaryAdjacency.GetAllAdjacents once for each of Walls, Roofs, Floors, Ceiling and Columns, and only when includeWindows is true, for Windows as well. The results are named list1 through list6. Each result is a list of ElementId passed to HideAllOtherBoundaryElements with the matching BuiltInCategory, so the number is the only clue to which boundary type a list belongs. I'll name them after the element kind and make it clear they hold ids: adjacentWallIds, adjacentRoofIds and so on.

The visible-elements method is where the naming actually hurts. dictionary holds the map from Room to family-instance ids returned by SpatialElementUtils.GetFamilyInstancesContainedInRooms. For a 3D view with an active section box, dictionary1 is built from only those instances whose location point, or either curve endpoint, falls inside the box after being transformed into the box's local frame. dictionary is then reassigned to dictionary1, and the final loop walks whichever map is current. With the names dictionary and dictionary1 it is easy to misread that reassignment or mix up the two maps. I'll call them roomFamilyInstances and familyInstancesInSectionBox, which makes the narrowing step obvious.

I considered restructuring things more deeply. I could drop the reassignment in favour of a separate variable for the final loop, or pull the two repeated ContainsKey/Add/append sequences into a helper. Either change would alter the control flow in a method that deals with Revit transforms and section boxes. Renaming alone carries no behavioural risk and gets most of the readability benefit, so I'll keep the change to renames. Apart from the variable names, every query, condition, cast and call stays exactly as it is, including the isometric orientation vectors, the "3D View" and "{3D}" name lookups, and the early return when includeWindows is false.

Edge cases are unaffected. GetView still returns null when no view matches and creation fails inside the try. The 3D branch still replaces the room map only when the view is a View3D with IsSectionBoxActive. For a non-3D view, or a 3D view without an active section box, the unfiltered map is still used. A room whose instances all fall outside the box still disappears from the filtered map entirely. Every rename is local, and none of these methods' signatures change, so callers elsewhere are untouched.

A test should pin down that behaviour is unchanged. Within a Revit test harness, GetView should return an existing view by name and otherwise create a named isometric view. The visible-elements method should return the same result on a 3D view with a section box that excludes some room instances, before and after the rename. The main check, though, is that the code compiles and every reference to the old names has been updated consistently.